The grade check in frmAlumnos_RESP wraps the string argument to Char.IsDigit in an extra pair of parentheses, which makes it harder to read. The check should read plainly, and its behaviour must not change: whole numbers from 0 to 10 are kept and everything else is cleared.

The condition calls Char.IsDigit on the cell text from grdVAlumnos3.GetRowCellValue(row, field).ToString() at index 0, then also requires that text to be non-empty. The first argument sits inside a redundant pair of parentheses. The compiler ignores them, so this is about readability only. The same clean-up of redundant casts, parentheses and calls is probably going on in the related files. I am only taking out the parentheses. I am not reordering the two checks or caching the cell value, even though the code seems to invite both.

One edge case is worth keeping in mind. Char.IsDigit runs before the emptiness test, so an empty cell probably throws before the != "" check is reached. That is existing behaviour and I leave it alone here. A test should pin down the examples in the comment: "7" is kept, "12" is cleared, "7.5" is cleared after the conversion fails, and " 5" is cleared. All four should come out the same before and after the edit.